When the list rows for a form's data fields are filled in, the template row is thrown away before any list item is read. If reading the list or one of its items fails partway, the data fields are left with no template and only some of the rows. I want the data fields left exactly as they were until every row has been read. When reading succeeds, the data fields should hold only the real rows, with no leftover template.

Right now the template row, nodePrototype, is removed from its parent as soon as it is found. The code then reads the items and row limit of the list's default view. Each clone goes straight into dataFieldsNode, through either ProcessItem or ProcessListRow. The removal happens before any item is read. So an exception while loading an item's XML or walking the item collection leaves dataFieldsNode half built: the template is gone and only the rows before the failure are there. A caller that catches the error and tries again has no template to clone. I could wrap the loop and put the template back on failure, but that means tracking both the template's position and the rows already added.

A simpler fix is to build the clones in an XmlDocumentFragment from dataFieldsNode.OwnerDocument and pass that as the target. The template is detached only after every row has been read, and then the fragment is appended in one step. Because the fragment belongs to the same document, the clones need no import. An empty list still ends with the template removed and no rows, as it does today. I still need to check that ProcessItem and ProcessListRow take their target as a general XmlNode and do not query it as if it were the real data fields node. A test should show three things: a failing item leaves dataFieldsNode unchanged with its template, a successful run gives only the real rows in their original order, and no template remains.